Opening or saving a visit does not work yet: reading a visit and its split-visit pair, or saving one, currently throws "not implemented". The stored visit entity also lacks the scalar fields and related collections needed to hold a whole visit. Visits should load and save fully, including patient, payor, providers, resident, user, medical-necessity and other-question answers.

Right now the VisitMaster entity carries the IDs for child visit, requesting provider and office, plus navigations to the decisions, procedures, diagnoses and note macros. It has no plain columns for the patient, payor, attending, additional provider, resident or assigned user. It also has no RVU-facility or primary-care-exception flags and no revision counter. The model configuration maps the Patients and Payors relations through string-named foreign keys such as "PatientID", so those keys exist only as shadow properties. Casting to clsVisitMasterData can't read UserID or Revision, and the save path can't set them. I'm adding real properties for these so the casts and the writer can use them directly. That also lets the foreign keys switch to lambda form.

The medical-necessity and other-questions answers are not reachable from a visit yet. I'm adding collections for VisitMedicalNecessity and VisitOtherQuestions, and they need composite keys in the model builder. Both must be included in the query that loads a visit and its ChildVisit. A test should round-trip a split visit, both parent and child, and check that the user, revision and the two new answer sets survive.